The fractal window shows one fixed view, and the only way to look elsewhere is to load a settings file. I want to explore with the mouse. A click should centre on that point and zoom in, and a dragged rectangle should become the new view. There should also be a zoom out, and Back and Forward to move through earlier views. Taking a new step after going back should discard the old forward steps. The history should keep the newest hundred views, so a long session neither grows without bound nor loses recent steps.

The FractalSet model knows its centre, scale and colours, and it can render. It has no way to turn a pixel position into a new centre, and it does not remember earlier views. The form is adding a View menu with Zoom Out, Back and Forward, mouse handlers with a rubber band on the picture box, and a Fractal menu. All of the geometry and the history should live in the set, where it can be tested without a window. The form only needs to forward clicks and drag corners and then show whatever bitmap the set hands back.

A pixel maps to the centre plus its offset from the picture's middle times Scale. With Scale 0.05 on an 80 by 60 render, a click at (60, 30) should move the real centre by one unit to 0.25 and leave the imaginary centre at 0. ZoomIn halves the scale and ZoomOut doubles it. For a rectangle, the new centre is its middle. The scale comes from whichever side needs more room, so the whole box stays visible: a box 2.0 wide and 0.75 tall on 80 by 60 gives 0.025. A rectangle with no width must not shrink the scale to nothing or blow it up, so in that case I leave the scale unchanged.

For history I use a fixed array of MAX_HIS entries, with hisIndex and UpdateHistory storing the settings and bitmap after each render. Back(-1) and Back(1) move the index, restore the settings, set mapComplete, and return the stored bitmap so the form can show it without rendering again. Going back past the first entry stays at index 0 and still returns a bitmap. Recording a new step after going back clears everything above the new index. When the array is full, the oldest entry falls off the front and the rest shift down, which seems simpler than a ring buffer to index and to check.

The tests should pin down the exact centre and scale values for Select, ZoomIn, ZoomOut and Zoom, including the case with no width. They should cover stepping back, stepping past the start, stepping forward, and the dropped forward step after a new one, checked with a null in the next slot. A further test records MAX_HIS + 1 steps and checks that the first step is gone and the newest sits last.